Every time the news panel rebuilds its list, it creates three brand-new fonts for each news item: one for the version/type/date header, one for the title and one for the body. None of them is ever released. Refreshing the news repeatedly, or showing a long list, piles up font objects for no reason. I want the panel to look exactly the same but stop creating and leaking fonts on each rebuild. While in that loop, the redundant loop-variable copy could also be cleaned up.

Today the rebuild loop in NewsView iterates with a variable named it, copies it into a local named item, and then mixes both names. For every item it calls AddLabel two or three times, and each call receives a freshly constructed Font: Segoe UI 8 for the header, 10.5 bold for the title, and 9 for the body when the body is not empty. Those Font instances hold GDI handles, and nothing disposes them when the labels are cleared and rebuilt, so the number of handles grows with items times refreshes.

The simplest fix is to make the three fonts static readonly fields on the class and pass those to AddLabel. Every label can share the same Font safely because a label only reads the font it is given. Making them instance fields that are disposed with the panel would also work, but these fonts never change and are used by every NewsView, so one static set is enough. I should confirm that AddLabel and the code that clears the old controls never dispose the font they receive, because disposing a shared static font would break every later rebuild. I think that is unlikely but it needs a check.

The it/item copy probably exists so the "leer más" delegate captures a stable variable. C# 5 and later give every foreach pass its own variable, so naming the loop variable item directly keeps that capture correct. A test should rebuild the list several times and check that the labels' Font references stay the same objects. It should also check that clicking "leer más" on each item raises ItemClicked with that item.